The KML data source still uses the old enum member names for property types, geometry types, element states and clone modes. Those enums now have a single naming scheme across the geometry engine: Geometry, Integer, Double, String, Boolean and Unknown for properties; Point, Line, Polygon and Null for geometry; Text and Cell for states. Until the KML reader and writer use these names, the engine does not build cleanly and the sources stay inconsistent. The KML source should build against the unified enums, and reading, writing and in-memory editing of KML files should behave exactly as before.

This KML source is both a reader and a writer. It has a default table definition with shape, feature, mslink and name columns, and it forces the shape column into the schema. Appended and updated elements are cloned before they go into the in-memory set. On output it writes style blocks and Schema/SimpleField entries, and it emits Point, LineString and Polygon placemarks. On input it works out each element's type from the Cell, Text, Point, LineString or Polygon nodes, then parses typed property values. Every one of these paths names enum members such as PROP_TYPE_SHAPE, PROP_TYPE_REAL, eGeometryTypes.NONE, ElementIsTextAnnotation, ElementIsCellSymbol and eAssignDataModes.LoadData.

The enums have been reworked, and the other sources are moving to the same vocabulary. The binary stream source now uses Geometry, Integer and String where it used ptGeometry, ptInt32 and ptString. The record reader that turns a 'T' record into a text now sets a Point type plus the Text state. The database source maps Decimal and floating types to Double and string to String. The names this file uses belong to an older scheme, so the file has to switch over.

I am doing this as a rename and changing no logic. Each old member maps one-to-one to a new one. PROP_TYPE_SHAPE becomes Geometry, PROP_TYPE_REAL becomes Double, PROP_TYPE_BOOL becomes Boolean, PROP_TYPE_UNKOWN becomes Unknown, NONE becomes Null, ElementIsTextAnnotation becomes Text and ElementIsCellSymbol becomes Cell. The clone mode is the one I have to think about. The comment in AppendElement says a copy is stored so the caller's later edits do not reach the set. The mode that means a full copy is probably now named Clone, so LoadData maps to Clone in both AppendElement and UpdateElement. I still need to check the enum definition to confirm that Clone keeps the deep-copy meaning. I could have added compatibility aliases with the old names on the enums, but that would keep two vocabularies alive, and the other sources are already dropping the old ones.

Several spots depend on the exact enum values and must not shift. The state checks test flags with a bitwise AND: the style picker and the shape-column writer compare the masked value against the flag itself, and the point writer compares it against zero. The point writer's condition relies on && binding tighter than ||, so that text annotations use the "text" property and cells use "symbol". GetElementType must still check Cell before Text before Point, because that order decides how an element with several markers loads. The SimpleField writer maps Integer to "uint", Double to "double", String to "string" and Boolean to "bool". ParseFieldType must still return Unknown for types it does not recognise so the loader skips that field. Inside the value-parsing switches, only the case labels change; the default arm stays where it is.

Beyond this file, I still need to check the remaining data sources and any callers that compare against these enums, since some may still use the older names. The XmlUtils helpers that parse field types also need a look.

A test should round-trip a KML file with a plain point, a text annotation, a cell symbol, a line and a polygon. It should check that the types and the Text and Cell states come back, and that the shape column is written as "Text" or "Cell" where it applies. It should confirm that the schema field types survive for integer, double, string and bool, and that a field with an unrecognised type is skipped. It should also confirm that changing an element after AppendElement or UpdateElement leaves the stored copy unchanged.